The TextUtilities helpers have single-letter names (a, b, c) that tell callers nothing. The same letter is reused for unrelated overloads, so code that trims names or reads XML nodes is hard to read and hard to review. Give them descriptive names, and update the property comments to match.

The TableSpace and IndexType setters store null for null or whitespace input. Anything else goes through TextUtilities.c, and the comments above both setters name "TextUtilities.c" as well. Across the project, c is overloaded: one form takes a single string, and the callers treat its result as trimmed text that may be null. Another form reads a numeric field from a node. The same problem affects a and b, since a reads node text, unescapes a name, and collects parameter names. I'll give each overload its own descriptive name rather than adding wrappers beside the short names. Wrappers would leave the confusing letters in place. The single-string c becomes TrimToNull.

This is a pure rename, so behaviour should not change. The setters keep their own whitespace checks even though they may be redundant; removing them is a separate question. Every caller across the project has to move at the same time, including the comments that name the old methods. A test should check that these setters still store null for whitespace input and store the trimmed form of the value otherwise.